Several spots in the code use local and field names that say nothing, such as `a`, `str2`, `r1`, `_t1` and `vector`. Some also spell out fully qualified types inline. Rename them so the code reads by intent, and keep behaviour exactly as it is today.

In `ShareData.encode`, the `BitArray` that `compress.Encode` returns sits in `a`. The loop builds its output in `str2`, adding "1" for each set bit and "0" otherwise. `decode` writes out `System.Collections.BitArray` in full. I rename these to `bits` and `code` and use the short `BitArray` name. The short name only compiles if the file imports `System.Collections`, so I need to check the usings. I also need to check that no other `BitArray` type makes the name ambiguous. I could swap the string concatenation for a builder while I'm here, but that changes more than names, so I leave it for a separate change.

The same cleanup renames `r1` to `lignes` in the highscore readers and `vector` to `direction` in `RotateTowards`. It also renames the static `_t1` in `PlayerNetwork` to `threadUDP`. The solo-mode test finds that field by reflection with a string name, so it has to use "threadUDP" or `GetField` returns null and the test breaks. An encode/decode round trip should still return the input unchanged.